Several methods in the arena tournament manager and the background battle repeat code use meaningless local names such as num, num2, sB, sB2 and gameObject. The refund reward also hard-codes the numbers 29, 30 and 9 for goods types and the battle mode. This makes the cheer limit checks, the match-ready step check, the refund type choice and the reward key merging hard to read and easy to get wrong when edited. Please make these locals and literals say what they mean, with no change to how any of this code behaves.

Today the cheer checks in ArenaTournamentManager add GetMaxCheerGroupCount and GetMaxCheerFinalCount into a local named num (num2 in the second method) and compare it with the cheer table count plus one when ChampionCheerTargetOwnerIndex is nonzero. The timing check loads the step basics for steps 2 and 3 into sB and sB2, adds their minutes converted to seconds into num, and compares that against the absolute value of EntryWeekEndRemainSeconds. The match-ready check compares the current step, held in num, with 1 plus twice WinCount plus 1, held in num2. None of these names say what the value is, and the comments above them are doing the work the names should do.

In BackgroundBattleRepeatData the refund code sets num to 29, switches it to 30 when _modeType is 9, and writes it into a RandomGoodsBasic _type. The reward-key method builds a long named num from the type times 10^16 plus equip type and star, or plus type times 10^10 and code, then uses it as the _resultDictionary key for merging. The manager singleton creates a GameObject in a local called gameObject, which shadows the familiar Unity property name and reads oddly inside a MonoBehaviour.

My plan is to rename only: maxCheerCount for both cheer sums, step2Basic and step3Basic with lockSeconds for the timing window, currentStep and readyStep for the match check, rewardKey for the dictionary key, and managerObject for the singleton's host object. Every use in the same scope gets the new name, and the arithmetic, comparisons and branch results stay exactly as they are, including which of the two cheer methods returns true and which returns false when the sum is larger. I am not touching that logic here; a rename that also shifts behavior would be hard to review.

For the refund type I want the enum names rather than the bare numbers. The switch in the reward-key method already lists ElementType.ET_EX_REFUND_MOMENT and ET_EX_REFUND_GROWTH_DAILYWIN as cases, so casting those to int reads naturally next to it. The mode check becomes a comparison against BattleModeType.BATTLE_MODE_GROWTH_DUNGEON cast to int, since _modeType is an int. The key risk is that these enum members must actually equal 29, 30 and 9; the comment above the refund code says 29, or 30 for mode 9, which probably matches, but I still need to check the enum definitions before relying on it. If any value differs, the refund would be typed wrong and would land under a different dictionary key.

Nothing outside these methods should need to change, since all the renamed names are locals. I still want to search for other uses of the literals 29, 30 and 9 tied to refunds or the growth dungeon mode, because those would be candidates for the same treatment later, though I am keeping this change narrow. The comments stay valid because they describe behavior, not variable names.

A test should pin down that the refund entry added through AddRepeatResult carries type 29 for ordinary modes and type 30 when _modeType is the growth dungeon mode, and that two rewards with equal keys still merge into one entry with summed counts. For the arena side, tests should confirm the match-ready check succeeds at step 2 with zero wins and step 6 with two wins, and that the cheer count and lock-window checks give the same results as before.